The dashboard designer's chart-type picker still uses the old chart-type names, and those names no longer match the shared chart-type definitions. The designer therefore no longer builds against the rest of the dashboard code. Under the old naming, some names such as Pie and Gauge also served as group checks elsewhere, so a single chart could not be told apart from its family. The picker should offer exactly the same seventeen choices with the same labels, but map them to the current chart types so the designer and the widget renderer agree again.

The designer builds a Dictionary of ChartTypeFlags to display text for the picker. The keys are the old names: BarHorizontalClustered through BarVertical100Stacked, then Gauge, SemiGauge, Thermometer, LineStraight, LineSpline, Pie and Doughnut, plus the heat-map and non-chart entries. The widget view has moved to family-level group flags: CartesianCharts, PieCharts, Gauges, HeatMaps, BarCharts, VerticalBarCharts and LineCharts. Individual members now carry their family prefix, for example BarChartClusterHorizontal, GaugeHalfGauge, LineChartSpline and PieChartDoughnut. Under the old scheme, Pie and Gauge were used here as the key for one chart and elsewhere as the group test, which is ambiguous. The new scheme separates the group from the member. The old keys probably no longer exist, so this file has to follow.

I will map each label one-to-one onto the matching prefixed member and keep every display string unchanged, so users see the same list. I could have added aliases in the enum for the old names, but that would bring back the overlap between group names and member names that the renaming removes. HeatMapArea, HeatMapSlice, NonChartText and NonChartGridView stay as they are. The renderer now uses NonChartText directly as its test for the text widget, so that value has to stay a single member.

In the Detail Field branch there is a call to MenuItemGroup.GetModuleMenuGroups whose result is thrown away. The dropdown lookup right after it reads from ProjectConfig.Core[ActiveWidget.ModuleId]. Before I drop that call, I need to confirm it has no side effect that the lookup relies on, such as populating a cache. If it is a pure getter, it is dead code and probably stale against the module renaming.

Edge cases come next. A Dictionary initializer throws on a duplicate key, so the seventeen new members must have distinct values. If any two share a value, opening the designer fails at runtime rather than at build time. I also still need to check whether saved widgets store the chart type by number or by name, since renumbered enum values would change what existing dashboards load. A test should pin down four things. The picker has seventeen entries with the current labels. Each bar, gauge, heat-map, line and pie entry falls inside exactly one of the matching family flags. Each entry falls outside the other families. Only the vertical bar members satisfy VerticalBarCharts.